The news request built at startup joins its query parameters with "?" instead of "&". Only the first parameter parses correctly on the server, and OS and device get folded into the chapter value. The request should send chapter, OS and device as three separate parameters.

Right now the news URL starts from MAIN_DATA_URL, then adds "?chapter=", and then uses "?" again before OS and before device. A standard query parser splits only on the first "?" and treats "&" as the separator. So the server probably sees one chapter parameter whose value ends up as something like "3?OS=...?device=...", and no OS or device parameter at all. The fix is to keep the first "?" and join the next two parameters with "&". The comment next to the WWW call describes the join character, so it needs the same update.

I'm leaving the "*" substitution for spaces as it is. It isn't real URL encoding, so any other reserved characters in the OS or device string still pass through raw. I also need to check that the server-side handler, and whatever reads www elsewhere, don't rely on the old "?"-joined form. A test should confirm the built URL has exactly one "?" followed by "&"-separated chapter, OS and device keys.